The error-reporting types on MTErrorObj now use a smaller, consolidated vocabulary for error type, severity and action. The catch blocks in this file still pass the older member names (Application, Severities.Error, PrintLog, ShowMessageBox), so they no longer match the API and the project will not build. Each handler in this file should report against the current vocabulary and keep what it does today. Background failures should still be logged quietly, and failures the user already sees should still be shown to the user. The same exceptions should still be passed through.

Every catch block in this file reports through MTError in one of two forms. Some build an MTErrorObj and pass it to MTError.AddError. Others call AddError directly with the error type, severity and action, plus the exception as a named argument. They all pass MTErrorObj.ErrorTypes.Application and MTErrorObj.Severities.Error. They split on the action. Some use Actions.PrintLog, which is a quiet log entry. Others use Actions.ShowMessageBox, which surfaces the failure to the user. That split is the only real behaviour these handlers encode, so it is what I have to keep.

The problem is that the MTErrorObj enums have been reduced. The other files being updated alongside this one show the new set: ErrorTypes.Error, Severities.High, and Actions such as Log, ShowToUser and None. This file still uses the older names, so it breaks the build. I map each old value to its closest new one. Application becomes ErrorTypes.Error, because the consolidated type set has no separate application category. Severities.Error becomes Severities.High. PrintLog becomes Actions.Log. ShowMessageBox becomes Actions.ShowToUser. This keeps each handler's intent: handlers that were logging-only stay logging-only, and handlers that showed a message still reach the user.

I could add aliases on MTErrorObj so the old names keep compiling. That would only keep two vocabularies alive, and the related files are being moved to the new names directly. I could also send everything through a single helper in this file, but the handlers differ in action on purpose, and a helper would hide that. Editing each call site keeps every change local and easy to read. The constructor form and the direct AddError form stay as they are, and the named exception argument stays too. Only the enum values change, so the catch-and-continue flow and any finally blocks behave as before.

Some handlers sit in methods with a finally block. Their cleanup still runs after the report, and nothing about the reporting reorders it. I have to cover every reference in the file, including the ones fully qualified through PRIRONOR.Util.MTError. One stray old name would still fail the build. Beyond this file, other call sites across the project probably still use names like General, Feature, LogToLogFile, Display, Ignore, Rethrow or ReportToEriWing. Those need the same treatment, and I still need to search the project to confirm none are left. Anywhere that combines actions with a bitwise OR depends on Actions still being a flags enum. That is worth checking on MTErrorObj before assuming the combined values mean what they say.

The build itself is the main check. Beyond that, a test should force an exception through one of the Log-path handlers and confirm that MTError records an entry with type Error, severity High and action Log, and that nothing is shown to the user. A matching test on one of the ShowToUser handlers should confirm that the failure still reaches the user path. In both cases the recorded entry should carry the original exception, and the method should return normally instead of letting the exception escape.